The test helper that finds robot URDF files still looks for the old "002_BeltelorGrasshopper" folder. The Grasshopper project now lives under src/Beltelor.Grasshopper, so the helper cannot find the Robots directory and the robot-based tests fail. The tests need to find the URDFs at the new location.

RobotFile starts from the test assembly's base directory and walks up through the parents until it reaches one that contains 002_BeltelorGrasshopper/Robots. It then joins that folder with id plus ".urdf". Now that the project sits under src/Beltelor.Grasshopper, no ancestor has the old path. The loop runs until dir becomes null, and the Path.Combine that reads dir.FullName then throws a NullReferenceException instead of giving a useful error. I'm keeping the same upward search and only pointing it at src, Beltelor.Grasshopper, Robots, in both the probe and the returned path, so the two stay in step.

I'm leaving the null case alone because it isn't in scope. A clearer failure message would still help later. Other test helpers, the project files, or CI scripts probably also refer to the old folder name and need a look. A useful check is that RobotFile returns a path that exists for a known robot id, so the collision tests that use Pairs load real geometry.